After a perfect clear of stage 10, the play test stops checking once the game returns to the stage select scene. It never confirms that the stage's cleared marker shows the perfect icon there. The test should also verify that the stage select screen displays the perfect-clear icon for the stage just completed, so a regression in that display is caught.

Right now the test asserts an ordered event log through GameProcess.Ordered. That log covers the perfect and clear sounds, the leaderboard report, the Result scene text (NEW!, the score, PERFECT!!, 54 / 54 pins), the touch panel click, the rectangle hide and the interstitial ad, and it ends at "scenes: StageSelect". After that the test only checks preferences: StageScore10, TotalHighScore and StagePerfect10 set to "1". So nothing shows the perfect state actually reaching the UI on stage select. The flag can be saved and still not appear on screen.

I'll append one more expected entry after the scene change: "StageCleared Image (548, 608): [select_icon_perfect]". I'm assuming that is how the recorder logs an image with its sprite, probably worth a quick check. Putting it in the ordered sequence rather than a separate assertion ties it to the StageSelect scene that follows the result screen. The coordinates are the expected position of the stage 10 marker. No production code needs to change.